When a deep card in a `--deep-maintain` plan has a profile with no `profile_id`, or a recipe with no `recipe_id`, validation fails with an unexpected error instead of refusing the card cleanly. A missing id should be reported like any other invalid card, with the usual message such as "Invalid profile." and a nonzero exit. Operators then get an actionable error.

In DeepCardContract, each profile's check passes p.ProfileId directly to Rules.IdRegex().IsMatch. When the JSON leaves out the id, the deserialized value is probably null. Regex.IsMatch throws on a null input, so we never reach Check with "Invalid profile.". The recipe check has the same shape. It guards p.Recipe against null but then passes p.Recipe.RecipeId straight to IsMatch, so a recipe without an id fails the same way instead of giving "Recipe requires versioned bounded steps.".

The smallest fix is an explicit `is not null` test before each IsMatch inside the same && chain. The existing short-circuiting then turns a missing id into a plain false, and the existing messages still apply. I could make IdRegex tolerate null or catch the exception further up. But the first changes a shared helper, and the second would hide which rule failed.

A CLI test should run --deep-maintain on a plan whose single profile has no profile_id. It should assert a nonzero exit and "Invalid profile." in stderr. A matching test for a missing recipe_id would be worth adding.